LowPassFilterController no longer fits the code around it. It reads each provider's value through a `GetLowPassValue()` method, but `ILowPassValueProvider` now exposes its strength as the `LowPassValue01` property. Its per-type provider lists are probably not the list type the dictionary expects. Its registration messages also go through the `CustomDebug` singleton. The controller should build and keep working as before: strongest provider wins per low-pass type, null and duplicate registrations are refused, and every register and unregister outcome is still reported at the same severity.

Today the controller fills `valueProviders` with one list per `ELowPassType` value, using a plain `List<ILowPassValueProvider>`. Each update it walks those lists and keeps the largest value per type in `lowPassValuesUpdateBuffer`, so values at or below 0 never push the result above the 0 floor. `RegisterValueProvider` and `UnregisterValueProvider` return false for null providers, and for duplicate and absent ones respectively, and log through `CustomDebug.Instance`. `ILowPassValueProvider` is now a plain interface with a single `LowPassValue01` getter, and the value is only called 0 to 1, not checked. So the `GetLowPassValue()` call has nothing to bind to. Reading `provider.LowPassValue01` is the direct replacement, and the max-wins comparison stays as it is.

On the list type, the `_Dictionary` alias probably resolves to a dictionary whose value type is `Il2CppSystem.Collections.Generic.List<ILowPassValueProvider>`. Nearby code like `ItemCollisionSoundsSettings.MaterialConfig.physicMaterials` now uses that list type, so I construct the same type when seeding each entry. A `System.Collections.Generic.List` would simply not be assignable. I still need to check that `Contains`, `Add` and `Remove` on that list behave on interface-typed elements. In particular, duplicate detection depends on how equality is resolved for the implementers.

For logging I use `UnityEngine.Debug` directly instead of going through `CustomDebug.Instance`. Registration can run from other components' start-up, before any custom logger instance exists. Calling through a singleton there risks a null reference just for writing a message. I keep the severity mapping unchanged: `LogMessage` becomes `Debug.Log`, `LogError` becomes `Debug.LogError`, and `LogWarning` becomes `Debug.LogWarning`. Message text stays the same, so anyone filtering on "[LowPassFilterController]" still matches. The null checks, return values and the Contains-before-Add and Contains-before-Remove guards stay as they are.

A test should pin down a few things. Registering null returns false and adds nothing. Registering the same provider twice returns true then false and leaves one entry. Unregistering an absent provider returns false. With several providers on one type, the buffer takes the maximum, and a negative or zero value never raises the result above 0. Each `ELowPassType` should start with an empty list, so registration never hits a missing key.